The drive's reported size drifts away from the real quota usage. Usage recorded after the last report can be counted twice. Deleting a file may not reduce usage by that file's size. Setting a new file's length twice can leave the usage wrong. Reported size should track deletes and writes exactly, and each piece of usage should be counted once.

Three separate places push the quota off. First, StorageQuota.ReportUsedSpace stores GetUsedSize as the report value and then adds soSizeCache_ReportOnly again before returning it. Since the used size already includes the outside-report size it started with, that size is probably counted twice. Second, on delete, CachedFileSystemBase reads the child's size only after InvalidateChild and SetChildLoaded have run on the folder entry. By that point the listing probably no longer holds the child's size, so ReleaseQuota gets the wrong amount, likely zero. Third, VersionFile's SetLength stores value minus stream.Length minus the previous stored value. Calling it twice with the same length flips 50 into -50 instead of keeping 50. The fix is to drop the extra addition in ReportUsedSpace, read and negate the child size before the entry is invalidated, and make the stored value grow by value minus stream.Length so it holds the version's whole expansion.

The test needs to pin all three down. Seed 100 bytes of in-session usage in the cache database, then set a destination with UsedSpace at 200 MiB. The size should then be 200 MiB plus 100, not 200. After listing the folder and deleting the five-byte "alpha" file, the size should drop by exactly five. After creating a file and calling SetEndOfFile(1000) twice, the size should reach exactly 1095 over base.